The splash scene used by the test host only shows the two logos and a hidden error screen. It never sets up the Android expansion-file downloader. So when the game runs where expansion storage exists but the main .obb file is missing, nothing offers a download or waits for the file. None of the start-up path is tested either.

Wanted:
- The logos appear one after the other, then the main scene opens at the press-start screen.
- When the main .obb is missing, a download screen with a button appears, and the game continues once the file arrives.
- When the file is already there, the game goes straight on.
- A splash whose level is not in the build shows its error.

Right now SplashScene's build step creates the logo objects and an ErrorGUI widget holding an ErrorLabel, and it hides that widget. There is no DownloadObb component, no download screen and no loading screen. Any start-up logic that expects the downloader beside SplashScreen has nothing to find. The existing StartTests cover the lease and the error count, not what the splash actually shows.

I'll build the downloader only when GooglePlayDownloader.GetExpansionFilePath() returns a path. That keeps desktop and test runs without expansion storage on the plain logo path. The DownloadObb component goes on the splash object itself, with m_ActivateOnStart set to false. That way it doesn't start on its own: as I understand it, SplashScreen starts it once the logos finish and the main .obb is missing. That sequencing probably still needs a look in SplashScreen. Its main scene name should come from MainScene.Name rather than a literal. The component needs:
- an OBBDownloader widget with a message label and a DownloadButton;
- an OBBLoading widget with a count label and a progress bar.

Both widgets start hidden. I could instead have DownloadObb create its own GUI, but building it here matches how the ErrorGUI is already wired.

Edge cases:
- The expansion folder exists but holds no main file. The downloader must appear and stay on the Splash scene after the button is clicked, until the file shows up.
- The file arrives while waiting. The main scene must then load without any further input.
- A second launch with the file present. It must skip the downloader entirely.
- A splash loaded directly, whose level isn't in the build. It must reveal the ErrorLabel with ERROR.

The storage location comes from an environment variable. The test has to clear it in a finally block so other tests don't inherit it.

The tests should pin down these points:
- Only StudioLogo is on screen first.
- After SplashScene.DisplayTime plus a small margin, only GameLogo is on screen.
- After another DisplayTime, the PressStartScreen group of the main scene is showing.
- For the downloader, the screen lists the button at OBBDownloader/DownloadButton.
- Writing a main .obb file into the folder moves the game to the main scene.